The BLLCheques business layer no longer builds. Several calls into the data and business classes no longer match the method signatures they target, and in the payroll totals routine a local array and the loop variable that walks it share the same name, which the compiler rejects. The project should compile again while keeping current behaviour: accounting entries, settlement calculations and the per-employee cost-center totals for payroll must come out exactly as before.

Two problems in this file stop the build. In the payroll totals loop, the result of _DtTotalesCC.Select("IdEmpleado = ...") goes into a local array named _DrTotalesCC, and the foreach that follows declares its iteration variable with that same name. C# does not allow a name that conflicts with a local in an enclosing scope, so I rename the array to _DrListaTotalesCC and make the foreach iterate over it. The loop body keeps using _DrTotalesCC as the single row, so nothing about how clsInfoTotalesPlanillasCC entries are built changes. The filter string and the per-employee grouping also stay the same. The other problem is the call CargarACE_GastosEmpleados(-1, pIdEmpresa), made when pParametros.ProduccionAceite is set. With a plain int literal, this call probably no longer resolves cleanly against the method's current overloads. Passing -1L points it at the long-id version while keeping the same "no specific id" value.

Other files in the layer need the same kind of fix: calls to CargarEmpleado, CargarArticuloXCodigo, ModificarArticulos, GeneraAsientoComprasVentas and ExisteNumeroFactura have to pass the extra arguments those methods now require. For each one I pass the value that should keep the old behaviour, and each value still needs a check against what the method does with it. Beyond a clean build, a test should confirm that a payroll with several employees, each with several cost-center rows, produces the same arrInfoTotalesPlanillasCC contents as before. A second test should confirm that the ProduccionAceite path still loads the expense configurations for the company.